The interop wrappers for the async state-machine structs nested in ZipOutputStream pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` with the wrong argument modifier. The same mismatch appears in wrappers elsewhere, such as Player's ConflictCheckingHelper and the Rewired enumerators. These call sites should agree with how the runtime invoke entry point declares its exception parameter: as a value it writes back to the caller. That way the wrappers compile cleanly against the interop runtime, and a native exception still reliably reaches `RaiseExceptionIfNecessary`. No other behaviour should change.

Today each wrapper, `MoveNext` and `SetStateMachine` here, declares a local exception pointer. It builds the argument array: null for `MoveNext`, and for `SetStateMachine` a one-slot stackalloc holding the state machine's pointer or zero. It passes the unboxed struct address as the instance, then calls `il2cpp_runtime_invoke` with the exception local marked `ref`. After that it hands the local to `Il2CppException.RaiseExceptionIfNecessary`. The exception slot is probably declared as an output parameter of `il2cpp_runtime_invoke`, since every call site touched across these files uses the same modifier. If so, passing it with `ref` does not match that declaration, and the calls will not bind.

The fix I want is to pass the exception local with `out` at every one of these call sites. That says what the parameter really is: the runtime fills it in, and nothing the caller stored there beforehand matters. I could change the binding's declaration to `ref` instead. But then every caller would have to pre-initialise the local, and the signature would misdescribe the contract. The wrappers that still `ref` are the inconsistent ones, so I'll change them.

This needs no special handling per case. In both methods here the second argument, the unboxed instance, is computed before the exception slot, and `RaiseExceptionIfNecessary` still runs straight after the call. The discarded return values stay discarded. The constructor wrapper in Player still throws before handing back a half-initialised object. The `IsCategoryEnabled` path still raises before unboxing the bool result. Wherever the local was declared with an initial default, that initialiser becomes redundant but harmless. I need to go through the other generated wrappers in the project, including the Rewired enumerator helpers, the remaining ZipOutputStream state-machine copies and whatever else uses this pattern. Any `ref` left over would keep the build broken, so a project-wide search for `il2cpp_runtime_invoke` calls using `ref` is the way to find them.

For tests, the main check is that the project compiles against the interop runtime. Beyond that, a smoke test should drive one of these state machines through `MoveNext` and `SetStateMachine`. It should confirm that a normal call returns with a zero exception pointer and no throw, and that a native exception inside the invoked method still arrives as a managed `Il2CppException` rather than being silently lost.